Two places load images the same way: saving a product picture and printing a logo on the receipt. The decoding settings are copied by hand in each one, so they can drift apart. Loading should be shared, so both behave the same and a file that is not an image is rejected the same way everywhere.

Today `ImagesProduits.Enregistrer` checks that the source is a real image by calling `BitmapDecoder.Create` on the full path with `BitmapCreateOptions.None` and `BitmapCacheOption.OnLoad` and taking `Frames[0]`. It throws if the file cannot be decoded. `ImageEscPos` repeats that exact call inside a try/catch to get the logo bitmap, and returns null on failure. The duplication is the problem: if one caller's options change, the other silently loads differently.

I'll put one public static helper on `ImagesProduits`. It takes a path and returns the first frame as a `BitmapSource`, fully loaded. `Enregistrer` discards the result as before, and the ESC/POS code calls the helper within its existing catch. I won't build the path or the `File.Exists` check into the helper. Callers pass different forms: `Enregistrer` does `Path.GetFullPath`, while the logo path comes from `CheminComplet`. A `Uri` needs an absolute path, so callers stay responsible for that.

A test should check that a valid image decodes, and that a non-image file makes the helper throw. It should also check that `Enregistrer` then copies nothing, and that the logo loader returns null for that file.